Typing in the entry filter crashes or corrupts the bound grid when running under Mono. The filter narrows the list, and if the grid's current row sits beyond the number of entries left, Mono's DataGridView fails on the rebuild. Filtering has to work there as it does on .NET. Narrowing the filter, widening it, or clearing it should hide and restore entries in their original order without the grid erroring, and an empty filter should bring back the full list.

Right now the Filter setter first puts every saved entry back into Items and clears allEntries. Then, for a non-empty filter, it snapshots Items into allEntries, clears Items, adds back only the entries whose property text contains the search text, and calls ResetBindings. That single Reset notification is the trouble. Mono's bound grid cannot cope with a Reset that leaves fewer rows than its current position, so narrowing the filter while a later row is selected breaks it. The clear-and-refill approach itself is fine on .NET, but it always ends in one big Reset.

I'll compute the wanted list up front. If allEntries is Nothing, I snapshot Items into it first. An empty value shows everything and drops the snapshot. Otherwise I look up the PropertyDescriptor from the part before " like " and use FindAll with the same case-insensitive IndexOf test. Then I bring Items in line one entry at a time. Walking backwards, I RemoveAt any entry not in the shown list. Walking forwards, I Insert any shown entry missing at its index. Because removal keeps relative order and shown is a subsequence of allEntries, the forward pass restores the original order. The base collection then raises ItemDeleted and ItemAdded changes instead of a Reset, so ResetBindings goes.

Edge cases: clearing the filter must restore every entry in its original order. Going straight from one filter to another must work from the saved full list, not from the already narrowed Items. Tests should set a filter, then a narrower one, a wider one and an empty one, each time checking the contents and order of the list. They should also check that no Reset ListChanged event fires.